The form HUD's hover tooltip goes stale. It shows the name, description and colour of whichever form it first set up for. When the HUD later follows a new target or form, the tooltip keeps the old text. It should always describe the form currently shown.

Right now the tooltip's titleToken, bodyToken and titleColor are only written in the build path. That happens after the early return when picture is missing, and just before glow is built and built is set to true. Once the icon and glow are built, that path probably does not run again for a new definition, so the tooltip keeps the first form's tokens. There is already a once-per-form point in the update: the `!primed` block that seeds wasUsable. Its comment ties it to the form coming up, and it probably gets reset when the target changes. That makes it the natural place to refresh the tooltip.

I'll move the assignment there, keeping the null check on tooltip, and drop it from the build path. One side effect is that the tooltip no longer depends on picture being present. A test should switch the HUD to a second definition and check that all three tooltip fields follow it.